The data-access layer no longer binds cleanly to the application's settings classes. Short names such as Warranty, User and Cash are probably now ambiguous or resolve to the wrong type once the cynevo.Setup namespaces are referenced. The warranty list query builder must keep reading the same settings as before, from cynevo.Setup.Entities.ManageApp. Those settings decide which joins and columns go into the SQL, so the generated queries must stay exactly as they are.

The warranty query builder reads three settings through the bare name Warranty. WarrantyLstGroh8Name, compared with > 0, decides both the LEFT JOIN to tbl_axGroh aliased as tbl_axGroh8 and the select fragment that names it. LstNumFaktorForush or LstDateFaktorForush decides both the invoice-header join and whether Num_Sanad comes from tbl_axHeaderSanad or falls back to 0. The same bare-name pattern appears elsewhere: User.IsKarbarTedadi, User.ID, and the Cash list flags. The likely cause is that the short name can now mean more than one thing in these files. A using alias is one option, and another file already aliases Utility that way. An alias named Warranty, User or Cash could still clash with other imports, though. Writing cynevo.Setup.Entities.ManageApp.Warranty in full at each use works whatever usings the file has, and it does not change behaviour.

The main risk is the pairing that the comments warn about. Each join and its column must test the identical expression. If only one side is qualified, or is qualified to a different type, the column can refer to tbl_axGroh8 when no join defines that alias, or the join can be present while the column is missing. The first would break the SQL. The trailing-comma convention of the select fragments does not change. A test should build the list query for each flag combination: WarrantyLstGroh8Name at 0 and above 0, and each invoice flag on and off. It should check that each join and its column appear together, and that Num_Sanad is always present.